Pressing the item key before the character's bones have been located throws a null reference inside WItem.PlaceItem, because it uses PlaceForItemO unconditionally. An early press should simply do nothing until the attachment point exists, so items no longer error out at startup.

PlaceItem currently gates only on DownTimer being 0, which the existing comment says blocks repeat toggles for 20 frames after each switch. Inside that gate it reads PlaceForItemO.transform for both the instantiate position and the parent. PlaceForItemO is probably filled in by FindBones, and the old comment already admits that a press before FindBones succeeds throws. That happens whenever the input arrives in the first frames or while the bone lookup is still failing.

The smallest fix is to fold a null check on PlaceForItemO into the existing condition, so an early press is ignored and not queued or retried. I'd rather not call FindBones from here. Its cost and behaviour still need a look, and the lookup is better left where it already lives. Because the whole branch is skipped, DownTimer and UseItem stay untouched on an ignored press, so the next valid press toggles normally.

A test should press with PlaceForItemO null and expect no exception and no ItemO. Then, once the bone is assigned, the same press should instantiate the item under PlaceForItemO.